When an enemy sits exactly at the centre of a push or explosion, its distance is zero and the push produces NaN motion, which corrupts the enemy's position. Such enemies should instead take no directional push. Separately, the AngleToVector comment wrongly says VectorToAngle is its inverse.

In the push loop, once the squared distance `dif` falls below `rng2`, I take its square root and divide the offset `temp` by `dist` to normalise it. The existing comment already warns that dist = 0 gives NaN motion, but nothing guards against it. An enemy exactly at the push origin has `dif` of zero, which passes the range check, so the division is 0/0. The NaN then spreads through the falloff and into the enemy's motion. I will keep the change local: when `dist` is not positive, `temp` becomes Vector2.zero, so the direction is zero. The linear falloff still works, because at zero distance it is simply 1. I will not move the check earlier or skip the enemy, because the later handling of that enemy, such as large enemies taking 30% of the push and having no refire delay, may still matter. A test should put an enemy exactly on the centre and check that its motion stays finite. The fix does not try to give that enemy a direction.

The doc comment on AngleToVector claims VectorToAngle is the inverse. Its callers add π or negate the vector, which means VectorToAngle actually returns the opposite angle. I am fixing only the comment here and leaving the behaviour of both functions as it is.